When the shop is initialized again, for example after a scene reload or after the store plugin drops its event subscribers, it stops hearing from the plugin. Listing and purchase results then never reach the shop, so none of its four events fire and callers wait indefinitely. Every call to Init should leave the shop listening to the plugin's listing and purchase callbacks.

Right now Init stores the product and consumable ids and then subscribes ListingsSucceeded, ListingsFailed, PurchaseSucceeded and PurchaseFailed to the IAP events only when the private listening flag is false. Once that flag is set it never goes back to false. If those subscriptions disappear by any other path, probably through the plugin clearing its static events or the handlers being removed elsewhere, a later Init still believes the shop is attached and skips subscribing. The shop then goes quiet even though it has been initialized again. The simplest fix is to drop the flag and subscribe on every Init, so whatever happened before, the handlers are attached afterwards. I also update the class summary, which currently says the shop listens "once".

The edge case is Init being called twice while the earlier subscriptions are still in place. Each handler would then be attached twice and run twice per callback, raising the shop's events more than once. I need to check who calls Init and how often, and whether the plugin really resets its events between calls. A test should show that a second Init after the subscriptions are lost still delivers listing and purchase results. It should also cover repeated Init calls with the subscriptions intact, so any duplicate delivery is caught.